When a warden's room check finds the hiding player, only the closet capture is covered by a test, yet the player can also hide under a bed or a desk. Each spot plays its own capture. The fade to black and the reload that follow a capture can also start more than once: the closet capture starts it a second time when its clip ends, and the table and sofa captures keep starting it while the clip runs. I want the search capture from all three spots to play the right capture and then fade and reload exactly once.

The search capture test builds a hiding scene registered as "Ward", hides the player in the closet and lets a warden's search find her. It then checks that the model plays "ClosetSyringe_finalCopy", that the closet door plays "PleaseDontCrash", that the board is hidden, that the player object goes away, and that the drug level rose by one. It checks the drug level one frame after the player disappears. That is too early to notice a second fade and reload arriving later, and the test never runs the bed or desk paths.

The duplication comes from the capture coroutines in WardenAnimationEventHandler. The closet capture starts CatchThePlayer.FadeToBlackAndReload at 5.9 seconds and starts it again when the clip ends. The table capture starts it on every frame once the clip time passes 14 seconds, and the sofa capture does the same after 20.5 seconds. Each of those coroutines needs a one-shot guard, and the closet capture's fade at the end of the clip should only run when the clip ended before the model was unchilded. The reload probably raises the drug level, so a repeated fade can push it past the expected single step.

I am turning the test into a theory over HidingPlace.HidingPlaceType closet, bed and desk. Each case pairs with its capture clip: "ClosetSyringe_finalCopy", "SofaSyringe_finalCopy" and "TableSyringe_finalCopy". I could write a separate fact per spot, but the scene setup is long and the same for all three. The only differences are the hiding place's type and the clip to wait for. The setup also needs a "Body" child with a SkinnedMeshRenderer under the girl, probably because the bed and desk captures reach for her body mesh.

Two edge cases shape the waits. Only the closet has a door that plays "PleaseDontCrash", so for the bed and desk the wait instead accepts the board being hidden. The sofa and table clips run longer than the closet clip, so the wait for the player to disappear grows from 1000 to 1500 steps.

The test has to pin down that the fade starts only once. It waits for the camera's BlurVignetting to turn on, which is the fade starting, then switches it off. After a few more steps it must still be off, because any further FadeToBlackAndReload would turn it back on. After the girl is seen playing "StandUp" in the reloaded scene, I step 20 more frames before checking that the drug level is exactly one above the starting value. A late second reload would then show up as a wrong drug level. As before, the test also checks that Host.Errors stays empty.